Switching on a substitution from the mobile app is inconsistent with the list of permitted substitutions the app shows. A deputy can switch on a permission of his that has already expired or been used, because the only check is that the id belongs to him. A permission granted to his workplace rather than to him personally cannot be switched on at all. Separately, a deputy with no employment valid today gets an error when loading his permitted substitutions, instead of just his own. Switching on should accept exactly what the list offers.

Today `getPovoleneZastupy` first reads the deputy's employment valid today and then takes `dt_pPomer.Rows[0]["IdPracmist"]` to build the workplace branch of the `ZastupPovoleni` filter. The comment above that line already admits that `Rows[0]` throws when there is no such employment. A null `IdPracmist` would also produce a broken criteria string. `zapnoutZastup`, meanwhile, looks up the permission with only two conditions, `Zastupce` equal to the caller and `Id` equal to the requested id. Then it inserts `Zastupovany` and `Zastupce` from that row into `ZastupZapnuti`.

That lookup causes both reported problems. It ignores `Uziti` and the validity window, so an expired or already used permission still matches. A workplace permission carries `IdPmZastupce` and `IdPmZastupovany` rather than personal numbers. So it never matches `Zastupce = caller`, and even if it did, `Convert.ToInt32` on a DBNull `Zastupovany` would fail.

One fix would be to copy the list's criteria into `zapnoutZastup`: the `Indik` values, the workplace branch and the `Uziti` null test. That would give two copies of the same rule that can drift apart. Instead I will have `zapnoutZastup` call `getPovoleneZastupy` with the same caller and delegate, parse the JSON array, and return null unless one element's `Id` equals the normalized `zastup_id`. What the app offers and what the server accepts then come from one place. It costs extra reads, which is acceptable here. After that check, the row itself can be fetched by `Id` alone, because ownership is already established. `Zastupce` in the insert becomes `adc_os_cislo` rather than the row's value, which is null for a workplace permission. `Zastupovany` and `IdPmZastupovany` are each added only when the row has a non-null value, so a personal permission writes the person and a workplace permission writes the represented workplace. I'll reword the summary comment to say all this.

In `getPovoleneZastupy` I'll compute `idPracmist` once. It is null when there are no rows or the column is DBNull. The `"or"` workplace branch is appended only when it has a value, so the criteria stay well formed and only the deputy's own permissions are selected. The id comparison needs care: I cast the token to `long` and compare its string with `_toJsonNumber(zastup_id)`. That probably yields the canonical number text, but I should confirm it does so for inputs like leading zeros. A non-numeric id should simply fail to match, not throw.

Beyond this file, `ZastupZapnuti` now receives `IdPmZastupovany` for workplace permissions. So I need to check that the active-substitution read, `GetAktivniZastupDataTable`, exposes that column and that `vypnoutZastup` still switches such a row off. Whether the validity window is filtered in the list query itself, and not only via `Uziti`, is something I should verify, because the expired case depends on it.

The existing test should grow. Another deputy's id still returns null. An expired permission of the caller's, one with `CasDo` in the past, returns null, and so does one whose `Uziti` is set. The personal permission still switches on and off as before. With an employment row giving the caller workplace 611, a permission with `IdPmZastupce` 611 and `Indik` 3 should switch on. The active row should then show `IdPmZastupovany` 62, and switching off should succeed. A case with no employment at all, where the list still returns personal permissions without throwing, is worth adding too.